The MicroCourse plugin code is harder to read than it needs to be. The tick comparison spells out the fully qualified `PC.Plugins.Utils.MonitorStatus`. The upload status callback takes a parameter named `obj`, which says nothing about what the boolean means. Clean both up without changing behaviour.

In the message handler, one branch compares against `PC.Plugins.Utils.MonitorStatus.Tick`, qualified in full. That is noisy next to the surrounding code. I'll shorten it to `MonitorStatus.Tick`. This only compiles if `PC.Plugins.Utils` is already imported via a using directive, or if `MonitorStatus` resolves to the same type through the enclosing namespace. I still need to confirm that. I also need to check that no other `MonitorStatus` type in scope would make the short name ambiguous or bind to something else. If the using is missing, I add it rather than keeping the long form.

`UploadStatusChanged(bool obj)` gets its bool from the upload manager's status event. The name `obj` is a leftover default. I'll rename it to `isUploading` and use that name in the debug log and in the `RunningInfo.ExtInfo` assignment. I'm inferring from the event's name that the bool means "is uploading". That is probably right, but I should check the event declaration so the new name doesn't mislead. The log text and the ExtInfo value stay exactly as they are, so there is nothing new for a test to pin down beyond a clean build.